NPC events that offer a quest, or that take a quest's turn-in, look the same on the map as any other event. Players want a quest mark over such events so they can tell at a glance who has work for them. Whether to show it is decided by the server for each player.

Today the client builds an event from an EntityPacket by calling evt.Load(packet) and then setting its graphic from the packet's sprite. Nothing in the packet tells the client whether this event matters to this player's quests. The server can know it, since it sends the entity to one player. So I want the packet to carry an int QuestMarker after FlightMode, with 0 for none, 1 for offering a quest and 2 for a turn-in. The entity-loading code copies it onto the event, and a HUD pass, QuestMarkers.Draw, draws the mark over marked events using the gui/hud_quete_marques.png texture. I am not working it out on the client from quest data because that would mean sending quest conditions down, and it could drift from what the server decides.

The test should feed in an event packet with QuestMarker set to 1. It then draws the markers with the view set to a 1280×720 rectangle at the origin, so the event counts as on screen. It checks that the marker texture gets drawn, and it puts the old view back afterwards. The marker 0 case, and what the server sends, still need a look in the other parts.